In the ACI 318-14 frame design driver, the transverse bar type on a rectangular member's cross-section design spec is the wrong way round. Beams currently get closed ties and columns get open stirrups. For beams the bars should be open stirrups, and for columns they should be closed ties. Circular columns with a positive link type should still get spirals. This matters because the column provision cited as 10.7.6.1.2 counts only closed ties and hoops, so a column labelled with open bars is classified wrongly. The fix needs a regression test that covers both member kinds.

When it builds the cross-section design spec, the driver sets a TransverseRebarType. It starts from Closed and, when GetMemberType() reports the member is not a beam, switches to Open. For a non-beam it then switches to Spiral if columnLinkType is positive and m_sectionType is CircularSection. The comment above this logic even admits it: "As coded, beams get Ties. Columns get Stirrups". The assignment is simply inverted. Beams end up with closed ties and columns with open stirrups, which is backwards for ACI, where column confinement relies on closed ties or hoops.

The smallest correct fix is to swap the two literals. The default becomes Open for beams, and the non-beam branch assigns Closed before the spiral check. I considered adding a separate branch or passing the type in from the caller. I rejected that because the structure is already right and only the values are wrong. The spiral override stays as it is, so circular columns with positive columnLinkType still get Spiral. I will also rewrite the comment so it states the intended behaviour rather than apologising for it. The note that m_sectionType must have been populated by GetConcreteSectionComponent still applies. Callers or later checks that compare against Open or Closed probably need a look, in case they were written to expect the old inversion.

For the test I want a theory with two cases. When IsMemberBeam is 1 the result should be Open, and when it is 0 the result should be Closed. Each case creates an ACI 318-14 driver through FrameDesignManager and marshals a ConcreteDesignParameters struct into unmanaged memory for GetSpanSegmentData, so the member type is set. It also marshals a default RebarBoundaryGeometryInfo. It builds a tie with CreateIndividualRebarSection, calls GetCrossSectionDesignSpecification, and asserts on TransverseBarType.

The unmanaged buffers must be freed in a finally block. A default geometry and an unset section type keep the member non-circular, so the column case asserts Closed rather than Spiral. A spiral case would need the section type populated first, so I am leaving it out of this test.